In Form_Colors_Circle, the local variable that sets the circle's size is named `cm`. It actually holds the circle's radius, and the name hides that. It should have a name that says what it is, matching the naming cleanup in the related circle forms, so the layout code is easy to read.

In the Form_Colors_Circle constructor, `cm` is set to 100.0f and then used in three roles. It places the center of the Circle_SlidingPartitions at twice that value on both axes. It is the radius argument. It sizes the ClientSize width as four times that value. So it is the radius, and the rest of the layout is derived from it. "cm" suggests a unit of measure and not the circle's geometry. Form_Add_Circle is getting the same rename (`cm` to `radius`), so the two forms should match.

I'm renaming the local to `radius` and nothing more. Behaviour must not change: the value stays 100.0f, and the center, radius and client width expressions keep the same multipliers. The button placement already reads `circle.Radius` and `circle.Center`, so it needs no change. The local does not clash with any field inside the constructor scope, since `circle.Radius` is accessed through the object. Testing it means checking that the form opens with the same circle position and window size as before.